The data, API and image URLs in GM are fixed when the class first loads. The real server addresses only arrive at startup from the server-select call, when savedata.load sets GM.DATA_SERVER, GM.API_SERVER and GM.IMAGE_SERVER. Every request after that can therefore go to an address built from whatever the base was before. Config downloads, master data, map data, user API calls, purchase checks, ranking and images should all follow the server addresses chosen at runtime. Separately, the size of one map cell should be defined once as a shared GM value.

Right now each endpoint in GM, from DOWNLOAD_CONFIG_LIST down to IMAGE_JOB, is a public static string field. Its initializer concatenates DATA_SERVER, API_SERVER or IMAGE_SERVER with a path suffix. Those initializers run once, when the GM type is initialized, and they capture whatever the base string holds at that moment. The new savedata.load coroutine fetches GM.SERVER_SELECT, unpacks three addresses and writes them into GM.DATA_SERVER, GM.API_SERVER and GM.IMAGE_SERVER. It then immediately posts to GM.GET_API_TOKEN, and to GM.GET_USER_DATA when there is no local save or resetFlg is set. By then GM is certainly initialized, so those fields already hold the old concatenation and the new bases are ignored. The purchase panel's use of GM.CHECK_PURCHASE and every master-data or image fetch have the same issue.

The cause is evaluation time, not the paths themselves. I want each URL computed at the moment it is read. I'll turn each field into a static read-only property whose getter returns the base plus the same suffix as before. Every call site that reads GM.GET_USER_DATA or GM.IMAGE_MAP compiles unchanged, and the value always reflects the current server address. The suffixes stay exactly as they are.

One alternative is a method that reassigns all of these fields after the server-select response. I don't like it. It duplicates every suffix in a second place, and it is easy to forget when a new endpoint is added. It also leaves a window where a field is stale if anything reads it before the refresh runs. Converting them to methods would also work, but it would force edits at every call site for no gain. The getters allocate a small string on each read. That is negligible next to a network request.

There are edge cases. A read-only property cannot be assigned, so I need to search the project for any code that writes to these names, for example a debug path that overrides a URL. Any such code would stop compiling and would have to set the base server instead. Properties also cannot be passed by ref or out, which probably never happens here but is worth a search. Anything that reflects over GM's static fields would stop seeing these. Static fields are not serialized by Unity, so nothing changes in the inspector. Reads that happen before savedata.load has set the bases will still get the pre-select base. That is the same as today, and the startup order presumably keeps requests after the load.

Alongside this, I'm adding a shared constant for the size of one map cell, datasizei at 1.6f, next to OrthographicSize. Map layout code in other files probably uses this figure directly. Those places should read it from GM so that the cell size lives in one spot. I still need to check which scripts carry their own copy.

A test should first touch GM so the type initializes. Then it should set DATA_SERVER, API_SERVER and IMAGE_SERVER to distinct values and assert that, for example, GET_USER_DATA, MAP_DATA and IMAGE_JOB equal the new base plus their suffix. It should change the bases again and assert the URLs follow the second change too, which the old fields would fail. It should also pin datasizei at 1.6f.